Each time a symbol is added to a diagram, its tag moves further down. This happens when a copied symbol is pasted and when a unit is added again. The tag should sit 0.75 of the symbol height below the centre only when it is first placed. After that it should stay where it is, so that copies and re-added units keep their tag layout.

In OnAddToDiagram, the code takes the centre of BoundingRectangle and adds half the height times 1.5 to pTagControlPointOffset.Y with +=. It then offsets the centre by that amount to get pTagControlPointLocation. Because the offset is accumulated rather than set, every further call stacks another 0.75 height. A copy that already carries an offset, or a unit added a second time, ends up lower each time. The existing comment already notes that the tag is pushed further down.

I want to apply the default only when no offset exists yet, which I detect by comparing pTagControlPointOffset with a default Point2D. In that case I assign Y rather than adding to it. Otherwise the stored offset is used as it is. Always assigning instead of adding would undo a tag the user moved, so that is not an option. One edge case: a tag deliberately dragged to exactly the centre looks unplaced and would get the default again. I accept that. A test should add the same symbol twice and check that the offset is unchanged. It should also check that a fresh symbol gets a Y offset of 0.75 of its height.